Reading a results/odds file can fail partway. When that happens the error message appears, but the reader is left open. The file should be released on that failure path too.

Separately, converting odds counts to percentages divides by the line's total. A line whose three counts are all zero then crashes. Such lines should just stay at zero.

In the read loop, the catch shows "תקלה בקריאת קובץ שורה " plus count and returns at once, so sr is never closed. The file stays locked until the garbage collector finalizes the reader's underlying file handle, which can block a later read or write of the same file. I'll close sr right before returning. A using block would be tidier, but this is the only early exit I'm touching, so a single Close keeps the change small. I still need to check that no other return path leaks the reader.

In the percentage loop over MasterTable.marked, sum is the integer total of oddsCount[i,0..2]. When all three are zero, the integer division throws DivideByZeroException. Skipping that row leaves its zeros in place, which is the honest value.

A test should cover both cases: an all-zero row converting without throwing, and a malformed file that can be reopened after the error.